The cash flow feature currently has no automated test coverage, while the neighbouring features such as the trial balance already have tests against a demo database. Nothing checks that cash flow categories build their abridgments, levels and leaf flags correctly. Nothing checks that a category with children cannot be deleted, that cash accounts can be registered and removed, or that the cash flow report totals are right. I want an end-to-end test of the cash flow workflow so that regressions in categories, cash accounts or the report are caught before release.

The test class already follows a steady pattern. Each test opens a DemoDatabase, connects with Connect(), drives the business classes, and checks results either through their own methods or through raw SQL via demo.Scalar. The trial balance test ends by checking that its tables are empty again. Cash flow has nothing like this, so I'm adding one more test in the same style rather than building a separate harness. It can reuse the helpers the class probably already has: Post, Period, Row, D and Errors.

First I want to pin down how categories behave. A top-level category created with AddNew(0, db) and given the comment "Receipts" should get the abridgment {Rec}. A child named "Sales" should get {Rec/Sal}. One group_concat over Abridgment, Level and Leaf lets me assert the whole table as "{Rec}:0:0,{Rec/Sal}:1:1" in one go. That assumes the rows come back in insertion order, which in practice they probably do on this table. After that, Get by abridgment should expose ParentAbridgment. Changing the comment and calling Update should write the new Comment while keeping the abridgment as it was. GetDataTable should return two rows, and Delete on the parent should return false because it still has a child.

For cash accounts, I register account ID 1 through AddNew and Update. I then expect Get("1110") to succeed and GetDataTable to return exactly one row. This relies on ID 1 being account 1110 in the demo data, which seems to be the case. At the end I delete that registration and check that OA_CashFlowAccounts is empty, so the test undoes its cash account registration.

The report check matters most. I post three transactions. The first is 100 into 1110 on the 10th, outside the period, so it should show up as the starting balance. The second is 50 on the 12th, built by hand through Transaction so the cash row can carry "{Rec/Sal}" in the "Cash flow" column. The third moves 20 out of 1110 on the 13th with no category. The period runs from the 11th to the 15th. The report should then show Start 100, {Rec/Sal} 50, and the {Rec} parent 50 as the rolled-up total. It should also show "No category turns" at -20 and Final at 130. That last figure checks that start plus categorised plus uncategorised flows add up.

I need to get one detail of the manual transaction right. The first entry row carries only the account and the cash flow tag, with no debit amount, and the second row credits 1210 by 50. Since Update(true, true) is called, it probably fills in the balancing debit itself. I should confirm that by reading Transaction before I rely on it. If it doesn't, I need to set the debit explicitly. The last argument of 1 to Cashflow.GetDataTable also still needs a look, to confirm it selects the level or mode that produces both the leaf row and the parent row.